When the connection to the show server drops, the client should reconnect on its own and log in to the show again. Afterwards, each module message must reach its subscribers exactly once, with no duplicates and none lost. Otherwise a brief network blip breaks or double-fires in-show interactions.

The test suite already lets me post to the fake server's show endpoints, so I can force a drop through the drop endpoint for a show and then push module messages through the message endpoint. What the client should do after that drop is the open question. Reconnecting without logging in again would leave the session orphaned. Keeping old message subscriptions alive across the reconnect while the new connection adds its own would probably make each message arrive twice. So on reconnect the client should log in again, announce "Reconnected" in its output, and have exactly one dispatch path to subscribers such as those registered through RenmerelMessageHelper.

The fix itself is in the connection code, which I still need to check. It likely has to drop the old socket's handlers before attaching new ones. The test should pin down three things. First, the output reports the reconnect. Second, a second display message arrives, which shows the login happened again. Third, two pings sent after the reconnect produce exactly [1, 2] in order, with no duplicates.